The checkpoint time-bonus trigger checks whether a time race is running through a throwaway local boolean that always holds true. This makes the entry condition harder to read than it needs to be. The condition should read plainly, and checkpoint behaviour must stay exactly the same.

Right now OnTriggerEnter declares a local `play` set to true. It then compares `RACE_TRIGGER._TIME_RACE == play` next to the player-tag, `!enter` and `!RACE_MANAGER.FINISH_RACE` checks. The local is never reassigned, so it is just a roundabout way of writing `== true`. A reader has to stop and confirm that `play` doesn't change anywhere. I'll drop the local and compare against the literal `true`, so the condition stands on its own.

I could go further and use `RACE_TRIGGER._TIME_RACE` directly, or switch the non-short-circuit `&` operators to `&&`. I'm keeping this to the smallest readability fix and leaving the operators and the time-bonus arithmetic alone, so the evaluation order and the result are clearly identical. Nothing outside this method refers to the local. A check should confirm that the bonus still applies only when the player enters, `enter` is false, a time race is active and the race isn't finished. It should also confirm that the clamp to 10 is unchanged.